The `randompos` method in the `easy` class is noisier than it needs to be. It uses `///` doc-style markers on ordinary inline comments, declares `x` and `z` as zero up front, and builds a temporary vector only to return it. I want it tidied into a compact, readable form that behaves exactly as before.

Right now `randompos` reads the area's BoxCollider bounds into two vectors, copies them into four min/max floats, and declares `x` and `z` as 0. It then overwrites both with `Random.Range` calls, stores the result in `_vector`, and returns that. The zero initialisation is dead, because both values are assigned before any read. The `_vector` local adds nothing either. The two inline comments use `///`, which the C# tooling reads as XML doc comments, and doc comments don't belong inside a method body.

I'm keeping this purely cosmetic. I'll switch the comments to `//`, declare `x` and `z` at the point of assignment, and return the new Vector3 directly. I considered caching the BoxCollider lookup, since `GetComponent` is called four times, but that is a separate change, so I'm leaving the bounds code alone. The order of the `Random.Range` calls stays x then z, so the random sequence and output are unchanged. Nothing else needs to change. A test that seeds Random and compares the result before and after would confirm identical positions.